The code that builds the serialization description of server objects is hard to read because several local names say the wrong thing. A prefix's description is held in a two-letter variable. A list named after server-object types is really passed to the class-description routine as its list of parent types. A list called "fields" also holds properties, and each entry is called "fieldInfo" even when it wraps a property. I want these locals renamed to match what they hold. Behaviour must not change at all: the description this code produces has to stay exactly the same.

This code walks the registered prefixes and builds a backend entry for each one. For each prefix it asks `DescribeServerObjectPrefix` for a `ServerObjectSerializationInfo` and adds it to `backend.registry` under the prefix. Inside the prefix description, each version type that appears in `typesInSourceCode` gets a version entry. Its `classInfo` comes from `GetClassBackend(soType, soTypes)`, where `soTypes` is a fresh, empty `List<Type>`. Further down, the member-gathering code puts every `FieldInfo` and every qualifying `PropertyInfo` into one `List<MemberCandidate>` named `fields`, each entry built in a local named `fieldInfo`. That list is then scanned twice: once to decide `hasMembers` from the attributes, and once to apply ignore and member rules.

Nothing here is broken. The trouble is that the names mislead anyone reading the code. `pb` says nothing. `soTypes` suggests the server-object types already gathered, yet it is handed to `GetClassBackend` as the list that is probably used to track the parent chain while recursing into nested types, so `parents` describes its role. The comment above the member loop says outright that both fields and properties are included, so calling the combined list `fields` and each wrapper `fieldInfo` contradicts the data. Half the entries are properties, and `fieldInfo` is also easy to confuse with reflection's `FieldInfo` type. `candidates` and `candidate` match the `MemberCandidate` type and the fact that these are members still waiting to be filtered.

I am keeping this a straight rename rather than restructuring, for example by splitting fields and properties into separate lists or pulling the member gathering into its own helper. The later loops depend on both kinds sitting in one list, so they can be scanned together for the member and ignore attributes. Changing that would risk altering which members end up in the description, and that description is compared across versions to find breaks. I leave the loop variable `info` alone. It is local to each loop and reads acceptably as "the candidate's info".

Every use of each old name has to move with it. That means the `Add` to `backend.registry`, the `GetClassBackend` call, the four property assignments and the `Add` in both the field loop and the property loop, and both `foreach` loops over the list. The lines between creating `parents` and calling `GetClassBackend` still need a look, in case the list is touched there. The compiler will reject any missed reference, since the old names no longer exist. The sibling comparison and reporting code is getting the same kind of clarity pass, with previous-versus-current naming and a list of missing upgrades, so the names should read consistently across the upgrade tooling.

Because nothing should change at runtime, the existing tests should pass without edits. The property a test should pin down is that describing the same set of types yields an identical registry. That means the same prefixes, versions, `upgradable` flags and per-class field maps, covering a type that has both serialized fields and serialized properties, plus a nested type that exercises the parent list.